The customer-id page opens without its input. OnOk expects a customer id in the field IDC_CUSTOMER_ID before loading the files, but the page never creates that field, so it cannot be used. It needs a page with an Ok button and a focused, empty customer-id field that confirms on enter.

The constructor calls InitializePage, and OnOk reads IDC_CUSTOMER_ID before loading the files. That field has to be built somewhere, and this page never builds it. Several sibling pages are getting their own InitializePage overrides at the same time: the delivery-note page, the tank-level page, the tank-number page, the lot-number page and the weights page. So I'm following the same pattern here rather than inventing another layout. The steps are to enable the back button without a message, set the default orientation, give it an empty title, add an Ok top button wired to OnOk, call SetHeader, add a filler, then add the edit box and call ResumePageLayout on RootElement.

The edit box starts empty and gets DoFocus, so the user can type right away. Its handler is OnOk, so pressing enter submits the same way the Ok button does. This page has no scan listener, no toolbar and no label, because nothing else here seems to need them. OnCancel still hides the soft keyboard. A test should open the page and check that IDC_CUSTOMER_ID exists, is empty and has focus. It should also check that both the Ok button and the enter key reach OnOk.